Setting a numeric geocoding preference through the string-keyed constraints dictionary does not work today. A value such as a corner offset, given as text, is not applied to the typed preference property. String values for non-string preferences should be turned into the property's type so these options can be configured.

When the client builds its preferences, it looks up each key in localConstraints against the preference properties, matching names without regard to case. It then hands the raw dictionary value to property.SetValue. The values are strings. For a string property such as MatchMode that works. For an integer property like CornerOffset, SetValue probably throws an argument exception because a string cannot be assigned to an int. I plan to wrap the value in Convert.ChangeType, targeting property.PropertyType with CultureInfo.InvariantCulture. That handles every IConvertible preference in one place, so I don't need a special case per property, and it keeps parsing independent of the machine's culture. Nullable or enum property types may not convert this way and still need a look.

For the test, I'm adding "cornerOffset" = "12" to the existing preferences test's constraints and asserting that CornerOffset equals 12. That pins down both the case-insensitive lookup and the string-to-int conversion, next to the existing checks on the other fields.